Several interrogator sources import namespaces they no longer use, and the BitLocker conversion-status helper exposes its result tuple under element names that do not match what consumers of that result expect. Remove the dead imports and align the tuple element names, so the code builds cleanly without stray dependencies and callers read the result consistently.

GetConversionStatus calls encryptableVolume.GetConversionStatus with precision factor 0 and logs the MMI result. It returns a tuple of ConversionStatusType and int whose elements are named conversionStatus and encryptionPercentage. Those names are camel-cased like locals and collide in meaning with the uint locals of the same names inside the method, which makes the signature confusing. I want the returned elements named Type and Status, probably to match how the caller or an interface contract already refers to them. The element types and positions stay the same, so positional deconstruction at call sites keeps working. Any caller that uses the old element names does not, and I still need to find and update those.

Separately, the file imports Core.MasterData without using it. Sibling interrogator files have the same problem with Core.MasterData and with EvviNo.Hub.Device.Management.Core and Sample.Interrogator imports. Removing them is safe only if the build stays green, so compiling the solution is the real check. A test should pin down that GetConversionStatus still returns the mapped status type in Type and the percentage in Status.